When a database query in RevitDBLink fails, the exception is swallowed and the caller only gets false. That looks exactly like a query that ran fine and found no rows. Failures should leave a warning in the log so they can be diagnosed. Empty results should stay silent.

Today the driver's value-retrieval paths, RetrieveValue among them, wrap the query in a try with a bare catch (Exception) that does nothing. Either way the method returns false, so a missing table, a bad SQL string and an empty result cannot be told apart. Callers probably treat false as "no data", which is fine for the empty case but hides real errors. The narrowest fix is to capture the exception in those catch blocks and pass ex.ToString() to Log.WriteWarning. The return contract stays as it is, so no caller has to change. Throwing instead would change behaviour for every caller, and that is more than this needs.

The test has to pin down both halves of the contract. Querying the empty RevitDBLinkInfo table returns false and writes nothing to the log. Querying a nonexistent table also returns false but logs something containing the table name. I'm assuming Log.WriteWarning goes through System.Diagnostics.Trace, which I still need to confirm. On that basis I attach a TextWriterTraceListener over a StringWriter and remove it in a finally, so the listener doesn't leak into other tests.